After time away, energy refills, but a screen opened right then can show the old energy in its title. For example, the level screen can show 10 when the player now has 13. The title should always match the player's real energy the moment a screen opens. A mismatch makes players think the refill did not happen.

Work started through Task runs its coroutine via CallWrapper in TaskManager. Unity's StartCoroutine runs the body up to its first yield at once, so a task's first step happens inside whatever call started it. A screen that starts a task while it is being set up therefore runs that work before the rest of the setup, and the energy title probably gets drawn before the refill has landed. I would rather fix the ordering once than patch each caller. So CallWrapper should yield one frame before entering its `_Running` loop, and every task then takes its first step on the next frame. I'll note this in the class header comment. A task stopped before that frame never steps, because the loop checks `_Running` first. Pause is still checked inside the loop.

The cost is that anything started by a tap now completes a frame later. The wheel tests and the rating test tap the activity button and assert straight away on gold, energy, rewards, the dialog text or the prompt. They need `Player.RunFrame()` after the tap. Other task-driven tests probably need the same check. A new energy test should go to the menu, set energy to 10, and mark the last spend 7 minutes ago. It should then open the level screen and run a frame, then assert that energy is 13 and the title number reads "13".